Several failure paths in the app either crash it or leave the user stuck. When a deal feed cannot be downloaded, for example with no network, opening a site's deal list throws instead of showing the usual error message, and the loading indicator can stay on screen. When the app is deactivated on a deal page and then reactivated, the deal is gone and the page fails. The favourite button on the deal page also never changes its label or icon after it is tapped. I want each feed failure to show the error message box with no loading state left behind. A deal page restored without its deal should return to the deal list. The favourite button should switch between "收藏" and "取消收藏".

The download-completed handlers for the deal list (lashou, meituan, tuanbao, wowo and the rest) read e.Result directly. When the WebClient fails, reading Result throws, so a dead proxy crashes the list page instead of reaching the branch that shows the error box. I am checking e.Error before touching e.Result in each handler. The lashou handler loads XElement unconditionally, so I make it null on error so that its existing null check takes over. The city-URL lookup can return the literal string "null", and I treat that as a missing key so it goes through the same catch as other failures. Whether each error branch also clears the loading indicator still needs a look. The test expects no "loading" text once the message box has appeared.

On the deal page, OnNavigatedTo reads app.TransDeal and dereferences it before the existing null check. After tombstoning, TransDeal is probably null. The simplest fix is to go back to the list, not to rebuild the deal from storage. The favourite handler updates the cached table row but never updates deal.DealIsFavorite. Because of that, the next tap reads a stale value, and the button text is never refreshed. I set both values together, then update the sender's icon and text.

In the tests, I rename the picture-failure test so that it also covers feeds. With the proxy pointed at 127.0.0.1:1, it taps each of the five sites and goes back each time. It asserts exactly five "MessageBox] erroTLP" hits and no "loading". An existing test also opens a deal, deactivates, and asserts that activation lands on Views/TuanListPage.xaml. The favourite test taps appbar 0 twice and checks that the label alternates. It keeps the third tap so that the favourites list assertion that follows still holds.